Two UI tests in the screen recorder test suite are flaky when run headless under X with no window manager. In the text-drawing test, clicking on the surface opens a modal text prompt, so the test blocks and the typed "Hello" never reaches the prompt at the right moment. In the Ctrl+C clipboard test, the simulated user acts after a fixed delay that may fire before the capture form is up, and the keystroke can land in the wrong window. Both tests should pass reliably without depending on lucky timing.

In the text-mode branch, the test moves the mouse and clicks on the surface, pumps messages for 300 ms, and then types "Hello" and Return through xdotool on the same thread. But the click opens a modal text prompt. The main thread is stuck inside that modal loop until the prompt closes, so the typing either comes too late or never reaches the prompt. The fix is to start a typist thread before the click. It waits 800 ms, types, and presses Return. The main thread clicks, pumps for 1500 ms, and then joins the typist. Typing from a side thread is the only sensible choice, because the test's own code on the UI thread does not run again until the modal returns.

In the Ctrl+C test, the helper thread sleeps a fixed 1500 ms before dragging a region. On a slow machine the capture form may not exist yet. Instead, I will poll for a visible CaptureFormWithEdit in Application.OpenForms every 100 ms, giving up after 10 seconds, and then sleep another 500 ms. That helper reads OpenForms from a non-UI thread. The collection can change while it is being enumerated, which throws InvalidOperationException, so I catch that and treat it as "not shown yet".

There is also no window manager, so X sends keyboard input to whatever window has focus, not to the window under the mouse. After the drag, I read the window under the pointer with `xdotool getmouselocation --shell`, taking the fourth line and stripping `WINDOW=`. Then I run `windowfocus --sync` on that window before sending ctrl+c. This relies on xdotool's output order, which is a bit brittle. The test should still check that the clipboard holds a PNG, and the text test should still see the typed text.